When a firmware update goes through the remote-maintenance relay, the device entry in the page's equipment list keeps the relay's IP address and port after the run. The list then shows the wrong address. Worse, a second update of the same unit no longer reaches it, because the relay port lookup now starts from the relay's own IP instead of the unit's. After an update, each device entry should again hold its own IP address and web port, so the unit can be updated repeatedly and the list stays correct.

The update routine builds its target lists from the page's equipment. For a unit reached through the relay, it takes the relay's IP from `RmtMntManager.Ins.RmtMnt_Ip` and asks `GetPortNo` for the HTTP port that maps to the unit's IP. It then writes both straight into `item_.Equipment`: `IpAddress`, `WebPort_UInt16` and `WebPort_String`. This is done so that `UpdateUrl` and `ResetUrl` build requests that go through the relay. The comment notes that `item_` is the same reference as the listed entry, so the page's own device object is overwritten. It happens in three places, once for each branch that sends a unit through the relay, and nothing ever puts the values back.

The second run shows the real harm. `GetPortNo` is called with `IPAddress.Parse(item_.Equipment.IpAddress)`, and that field now holds the relay IP instead of the unit's. The lookup is keyed on the wrong address, so the port it returns is probably not the unit's forwarding port, and the firmware request goes nowhere useful. Anything else that reads the list between runs also sees the relay address.

The code points to two fixes. One is to hand the rewrite a copy of the equipment, so the listed entry is never touched. I lean away from that, because `UpdateUrl`, `ResetUrl`, the `Result` reporting and the returned failure list all probably work on `item_.Equipment` and the shared objects. A copy would mean tracing every reader to make sure it uses the copy. The smaller fix is to keep the mutation and undo it. Just before each rewrite, in all three branches, I record the item together with its current `IpAddress` and `WebPort_UInt16` in a local list. Once the awaited update work has finished, I walk that list and write the saved values back. Doing this after the work and before returning the failures means the devices handed back to the caller already carry their real addresses again.

Some points need care. The values have to be captured before the assignment, and `GetPortNo` already reads the address at that point, so the capture sits next to it. Devices that do not go through the relay are never recorded, so their entries are left alone. The restore runs only on the normal path after the awaited work, so an exception partway through still needs a look. The list is only touched on the setup path and after the await, so it does not need the collection synchronization the other lists use.

The test should run the update twice on one relayed unit. After the first run, the listed entry's `IpAddress` should be the unit's address again and its `WebPort_UInt16` should be 80. Both runs should return no failures, and the fake unit should receive the firmware PUT and the reset GET twice in order. That proves the second run found the relay port again.